The division team-count rows can't be built straight from a Division, and their cells are off. After a refresh, the division name fills the first column instead of the hidden ID column. Each row should carry the division ID in its first, hidden column, followed by the name and team count.

Right now DivisionTeamCntListItem has no constructor that takes a Division, so whoever builds it has to set myDivision some other way. update() clears SubItems and then adds the name and the team count. Clear also empties the item's first column, so after Clear the name slides into that first column and the team count ends up under the Division heading. Nothing ever writes the division's ID back into the item's Text. I'm adding a constructor that takes the Division, stores it and calls update(), so a new row is filled in right away. In update(), after Clear, I'll set Text to Convert.ToString(myDivision.getID()). That puts the ID back in the first, hidden column, and then the name and count are added after it.

The sibling rows get the same treatment: the conference count, double header, game count and team field items. That way every list keeps the ID in the hidden column and reads it the same way. I'm choosing to rebuild inside update() over patching individual cells, because clearing keeps repeated calls from appending extra cells. Callers that currently create the item without a division, and any code that reads the ID back from a selected row, probably need a look. A test should call update() twice and check that the row ends up with three cells each time: the ID, the name, and the current team count.